The line-pattern, fill-pattern and fill-grid proxies carry constructors that build a native value from separate fields and allocate it themselves. Nothing depends on them. The goal is that these proxies only wrap native objects they are handed, and that segment conversion is covered by a test.

Right now LinePatternSegmentProxy has a second constructor that takes a segment type and a length. Its private Create helper allocates a LineSeg with Module1.@new and fills in Type and Length, and the proxy then owns that memory. FillPatternProxy and FillGridProxy have the same kind of field-by-field constructor. As far as I can tell, the marshalling in Module1 builds these proxies only through the (pointer, owned) constructor, either from a copy of the native value or from a vector. So these extra paths are probably dead, and they would also drift out of step if the native structs change. I'll confirm with a search that nothing else calls them, then remove all three rather than keep them for convenience.

While I'm in Module1, the copy helper works for more than settings types, so I'll rename it to CopyNativeValue. I'll also fold the repeated pointer-vector filling for fill grids into a shared helper. Tests build their native values directly. One test should check that line segments keep their type and length when converted native to managed and back, with two segments in a fixed order, and that the owned proxies get disposed.